The shared control library has renamed its controls from the Garvanex prefix to the Csc prefix. Examples are CscLine, CscFlowLayoutPanel, CscLabel, CscScrollableControl, CscTableLayoutPanel, CscSimpleButton, CscTextBox, CscWrapper and CscSolidColorEdit. The per-control styling property is now CscControlProperties. The severity editor view's designer file still declares, creates and styles its controls under the old names, so the Shell project no longer compiles against the library. The view needs to use the renamed types and property. Its layout, styles and behaviour must not change, so the form looks and works exactly as it does today.

The designer part of SeverityEditorView declares twelve controls with fully qualified Garvanex-prefixed types from the Garvanex.Controls.Controls, .UserControls and .Layouts namespaces. InitializeComponent creates the same types and then sets GarvanexControlProperties.ControlStyle on _color, _commandFlowLayout, _apply, _cancel, _leftActionLayout and _caption. It also sets GarvanexControlProperties.UiStyleConrtollerStyle on _color, _apply, _cancel and _caption. Everything else in this file is resource application, names, child control additions, layout suspension, ISupportInitialize calls and plain settings such as AutoEllipsis and ShowFocusRectangle.

The controls library has moved its control classes to a Csc prefix, and the styling property is now called CscControlProperties. The namespaces keep their Garvanex.Controls names. Other views are being moved in the same pass: IndicatorStateEditorView, UserEditorView and a channel editor designer now reference CscFlowLayoutPanel, CscLabel, CscTextEdit and the rest. Infrastructure usings there go from Garvanex.Infrastructure.* to Csc.Infrastructure.*, but that namespace change does not touch this designer file. Here the work is purely to rename types and the property access. The namespace prefixes stay exactly as they are.

I am editing the designer file directly instead of regenerating it through the WinForms designer. Regenerating could reorder statements, rewrite resource keys or drop the hand-placed blank line after the _color style settings. A targeted rename keeps the generated code byte-for-byte otherwise. I am also not adding type aliases or shim subclasses with the old names. That would hide the migration and leave two names for one control, and the sibling views are moving to the new names outright.

Some things must stay untouched. The field garvanexLine1 keeps its name even though its type becomes CscLine. The field name is referenced by resource keys and possibly by code in the non-designer partial, so renaming it is a separate change with wider reach. The misspelled property UiStyleConrtollerStyle also stays as it is, because the library still exposes it under that spelling; the other migrated files use the same misspelling. ControlStyleKind values and the Style enum members, from WorkingAreaBackgroundLvl2 to Lvl4, are unchanged. _botomLine keeps its typo too. Resource names such as "_color" and "_apply" are unaffected, so the .resx needs no edits. The base class of SeverityEditorView is declared in the other partial file, not here. It probably needs to move from GarvanexXtraView to CscXtraView as IndicatorStateEditorView did. I also still need to check whether that partial uses Garvanex-named types in bindings or lambdas, such as GarvanexTextEdit or GarvanexSolidColorEdit.

Other places need a check as well. _title.TextEdit in the code-behind presumably now returns CscTextEdit, so any typed binding lambda there must follow. The ISupportInitialize casts on _color.Properties keep working as long as CscSolidColorEdit still exposes Properties the same way. A repository-wide search for "GarvanexControlProperties" and for Garvanex-prefixed control type names under the Shell views will catch the remaining files that were not migrated.

The main check is that the Shell project builds. Beyond that, a test or manual pass should confirm the view still works as before. The severity editor should open, and the apply and cancel buttons should render as FramedControl at background level 4. The caption should render with the label style at level 3, and the color editor with editor style at level 2. Editing the title and color should still reach the view model. That shows the rename changed no styling or bindings.